Setting the outgoing interface on Windows goes through a pointless round-trip of casts to unsigned and back. For interface indices whose byte-swapped value has the high bit set, this can overflow if arithmetic is checked. The option should be set directly and reliably for any index.

Right now I byte-swap `_interfaceIndex` with `IPAddress.HostToNetworkOrder`, cast the result to `uint` into `ipIf`, and then cast it back to `int` for `SetSocketOption`. It is probably an `int` overload, so the swap already yields the `int` that IP_UNICAST_IF expects. The detour adds nothing. Any index whose low byte is 128 or more produces a swapped value with the sign bit set, so the cast to `uint` throws if the build ever runs checked arithmetic. The local is also computed on non-Windows platforms, where it is never used.

I am passing the swapped value straight into the call, inside the Windows-only branch. That is simpler than adding `unchecked` around the casts. The `ReuseAddress`, broadcast and `Bind` steps stay untouched. I should confirm that `_interfaceIndex` is an `int`. A test should pin down that an index of 128 or more sets the option without an exception, and that index 1 still produces the same value as before.